Log severity names across the imaging, scanning and rendering code are inconsistent. Some calls use names like smHighDetail, Detailed, Debug, Information, Warning and Error, all for overlapping purposes. Filtering and reading the logs is unreliable as a result. Every MireTo.DebugMessage call should use the one consistent set of severity levels, with the meaning of each message kept the same.

In this file, the auto-negation path logs three outcomes at MessageSeverity.smHighDetail: negation performed, negation not required, and skipped on grayscale/colour pages. That name follows a prefixed style nothing else uses. Other files use Detailed or Debug for the same kind of routine step detail. Because the severity vocabulary is fragmented, one verbosity setting can't reliably show or hide "detail" output. I'm moving these three messages to InfoDetail, the level now used for routine step detail such as resolution changes, bit-depth changes and "no cropping required".

I'm keeping the message text and control flow as they are and changing only the severity argument. A compatibility alias for the old names would keep two vocabularies alive, so I'm not adding one. The same mapping has to be applied everywhere: Debug/Detailed/smHighDetail become InfoDetail, Information becomes InfoNormal, Warning becomes WarnNormal, and Error becomes ErrorSevere. Any leftover old names probably still need a project-wide search. A test or build check should confirm that no old enum member is still referenced and that these messages log at detail level.